After the game is paused and then resumed, the off-screen markers that point toward animals stay hidden for the rest of the round. Players lose their guide to off-screen targets. Resuming should bring the markers back exactly as they were before the pause.

On resume, GamePlayScene calls OnScreenObjectTracker.Instance.hideAllTrackers(), which is the same call it makes when pausing. The comment even says "disable". So the tracker's hidden flag is set on pause and set again on resume, and it never gets cleared. The tracker already has showAllTrackers(), which clears that flag. Its Update loop then decides per marker whether it shows, so only markers for animals that are really off screen come back. I'll call showAllTrackers() in the resume path and keep the null check on Instance, because the tracker may not exist in every scene.

Separately, externalCallDone becomes public. GameOverItemsManager can then pass GamePlayScene.mInstance.externalCallDone as the RateApplication callback in place of null. I still need to check that mInstance is set when the game-over screen starts. A test should pause, resume, move an animal off screen and confirm its marker appears.